Two bosses need their behaviour pinned down. Bravio should stand still until it is enabled, even when the player is within reach. Oreen walks only in brief bursts, but it should still play its footstep sound. Without checks, regressions in either go unnoticed.

In the Bravio test the boss is created at x 4 and deactivated right away for the Pi cutscene, so nothing checks what it does while idle. I will let one second run before it is deactivated, then assert that its x is still 4 to three decimals. That catches it walking toward the player before it is enabled. For Oreen, the test now checks that the first projectile goes right, then goes on to shooting and mashing.

Oreen moves only on the frame of each choice. Its footstep therefore plays only if those scattered grounded frames add up to half a second, so the sound is slow to come. I will wait, with a generous bound of 150, until its AudioSource has played Sounds[0]. This check goes before the shooting and mashing, while the boss is alive and walking. The boss scripts probably need a look to make sure the footstep timer adds up time across those separate frames and does not reset between them.